The variable holding the joined list of Datanorm records and matching products is called `vLeftJoin3`. The name suggests a numbered left join, but the query is an inner join on Artikelnummer. It should get a name that says what it holds, so readers are not misled when they work on the update loop.

The query joins `vDatanorms` with `ProduktDataAccess.GetAll()` on `HauptSatz1.ArtikelNummer` equal to `Artikelnummer`. It is a plain `join ... on ... equals`, not a group join with `DefaultIfEmpty`, so only records that have a matching product appear. The name `vLeftJoin3` therefore says the wrong thing about its meaning, and the "3" suggests a sequence of joins. That matters here because the comment above the query explains that two products sharing an Artikelnummer both appear and are both updated. I rename it `vProduktJoin`, since it pairs each Datanorm record with its Produkt.

This is a rename only. The query, `.ToList()`, and the loop logic stay the same. The variable is local, so the places to update are its declaration, `vDatanormCount = ... .Count`, and the indexed access `item = ...[i]` in the loop. Nothing outside the method is affected, and there is no behaviour for a test to pin down beyond the build succeeding.